Manual executions that ask to upgrade the agents of one or more servers are not handled by the service's manual-execution runner, so users get no per-server feedback in the execution log. Each listed server should be attempted and reported on individually, with the source URL logged, and a failure on one server should not stop the others.

The runner switches on the concrete manual-execution type. It has cases for DeployConfigFileExecution and IssueSourceExecution, but none for UpgradeAgentExecution, so that request probably falls through to whatever the runner does with unknown types and never touches any server. I'll add a case that walks upgrade.ServerIds and guards a null list with an empty array. For each server it logs an information line naming the server and upgrade.SourceUrl, then opens the agent with BuildMasterAgent.CreateAsync inside a using so the connection is disposed. I don't see an upgrade operation on the agent that I can call from here, so after connecting I log an error saying the agent offers no upgrade. Reporting honestly is better than pretending the upgrade succeeded.

I wrap each server in its own try/catch on Exception and log ex.Message, so one unreachable agent doesn't abort the loop. The case ends in break like the other logging cases. It needs using System for Exception and the Extensibility.Agents namespace. A test should check three things: null ServerIds does nothing, every server gets its information line, and a connection failure produces an error and the loop continues.